In the dialogue-option tests, the two test names and summaries are swapped. The test called "enable" actually disables an option, and the test called "disable" re-enables it. A comment even admits this. Each test should be named and described for what it really checks, so that failures point to the right behaviour.

The first test asserts that option 0 on layer 0 starts enabled and then fires DisableDialogueOption. It is named TestEnableDialogueOption, and its summary says it tests enabling. A comment inside it notes the mismatch and says the test after it re-enables the option. That second test is named TestDisableDialogueOption. It starts by firing DisableDialogueOption and, per that comment, goes on to re-enable the option, so it really checks enabling. A failure report that reads "disable" when enabling broke sends people the wrong way.

The smallest fix is to swap the two method names and their summary lines and drop the apologetic comment, leaving the bodies as they are. I prefer this to rewriting the bodies to fit the old names, because the bodies already cover the two behaviours correctly. The enable test still has to disable first so it has something to re-enable. No assertions change. Anything that refers to these tests by name may need a look, but the names themselves stay the same, only swapped.